When an enum type is registered for Intellisense schema generation with no member attached, the Attribute path casts the missing member to PropertyInfo and fails on the null. Such standalone enum types should just get their attribute type schema built, so value completion works for them too.

Today, when the Attribute flag is set, the code always calls CreatePropertyAttributeSchema with memberInfo cast to PropertyInfo. For enum types queued without a member, memberInfo is null. The cast itself passes, but CreatePropertyAttributeSchema probably reads property metadata and fails on null. An attribute schema for a property makes no sense there anyway, since there is no property to describe. What these entries need is the enum's attribute type schema, which TypeSchemaCache.GetAttributeTypeSchema(memberType) builds and probably caches for later use.

I keep the fix inside the Attribute branch and branch on memberInfo being null. I don't add a separate flag, which would change how callers queue work. The precedence order stays the same: Attribute still wins over TopLevelElement and the others. Callers that pass a real property still go through CreatePropertyAttributeSchema as before. A test should queue an enum type with a null member and the Attribute flag, then check that the type schema exists and nothing throws. It should also check that a normal property attribute still produces its property schema.